The reactive layer looks up the performative-structure ontology by handing the agent only the performative structure taken from the scene. The lookup should receive the scene itself, so the agent can resolve the ontology from the full scene context and not just its parent structure.

In two places, the constraint-reading method near the top and the method that builds the WayAttribute array, the code casts myAgent to ReactiveEIAgent and calls getPerformativeStructureOntology with scene.getPerformativeStructure(). I want both calls to pass the scene object directly. Changing only one would leave the two paths asking for the ontology in different ways, so both call sites change together. The cast stays as it is, and the existing comment still holds: it throws for any non-ReactiveEIAgent before any constraint is read.

Because no other code file changes with this, ReactiveEIAgent probably already accepts a scene in getPerformativeStructureOntology. I still need to confirm which overload the compiler binds to. If only the structure-typed version exists, this will not compile. A test should check that, for a known scene, both methods get the same ontology as before. It should also cover a scene whose performative structure is null, since the lookup now gets the scene itself.